When RandomShake is enabled on a spline ride, the shake started for the ride never stops. It keeps looping after the player dismounts and the ride returns to its start. The shake should end when the ride is over, so the object stops wobbling when idle.

When RandomShake is on, the ride starts a rotateAroundLocal tween on gameObject with setRepeat(-1), so it loops with no end. A LeanTween.value tween fades the shake angle toward zero over 5 s. That fade does not end the looping tween. Nothing stops it when the ride finishes, so it keeps running on the object after ReturnToStart has unparented the character controller and made its Rigidbody non-kinematic again. I'll cancel the tweens on gameObject in ReturnToStart, right after physics is restored, and only when RandomShake is set.

Calling LeanTween.cancel on the whole gameObject is simpler than keeping the shakeTween descriptor in a field. It also catches the value tween if the ride ends before 5 s. The risk is that it would cancel any other tween on this object. I need to check that nothing else tweens it during ReturnToStart. The same pattern is in RideObjectInteraction, so that class needs the same fix. The comments calling the shake "forever" should be updated too. A test should confirm that no tweens remain on the object after ReturnToStart with RandomShake enabled, and that nothing changes when RandomShake is off.